When the service stops, its work timer keeps running. Without a configured endpoint URL, a failed version probe sends the client to the version 2 address instead of version 1. Client initialization errors are swallowed and only surface later as a confusing crash in OnStart. Stopping should be clean, the fallback should follow its documented intent, and startup failures should show their real cause.

I see three problems in the service class. OnStop only logs, so _workTimer can keep firing after the service has stopped; I will dispose it, guarding against null. The default-endpoint branch picks endpointUrl1 only when GetServiceVersion returns "1". The comment says version 1 is also the fallback when the probe fails. A failing probe probably returns null, and today that lands on endpointUrl2. I will flip the test so endpointUrl2 is chosen only on an explicit "2", and adjust the comment to match. Any other unexpected answer then also falls back to version 1, which I accept.

The catch block in client initialization logs and carries on, leaving _client null. OnStart then throws when it reads _client.Registered, and that hides the real cause. I will rethrow after logging so the original exception stops OnStart. The logger calls elsewhere now take the exception first, so this call switches to log.Error(e, ...) as well. Tests should check the fallback for null, "1" and "2" probe results, and that an initialization failure propagates the original exception.